The chooser dialog's two buttons still open their windows through the main window's CurrentApp.MDIShow route, while the neighbouring import dialog has already moved off the older helpers. Both buttons should go through the same main-window entry point so navigation stays consistent.

Right now EditForm hands the settings window type, beallitasok, to BelsaVia.MainWindow.CurrentApp.MDIShow. QuoteNode first calls Close() on the chooser and then passes typeof(EmulatorDictionary) to the same MDIShow. The import dialog is being moved from BelsaVia.ImportExport and HibaUzenet to other calls. That leaves this chooser as one of the places still tied to CurrentApp.MDIShow, so I want both handlers to go through BelsaVia.MainWindow.ChangeDatabase instead.

For QuoteNode I keep the shape as it is. The chooser still closes first, and the dialog is still named by its type, now through ChangeDatabase.ChangeDatabase. For EditForm, the ChangeDatabase side has no call that takes the settings type, so I call BatchBuildMemory. That is probably its way of opening settings, but I still need to check that it brings up the same window. A test should check that each button reaches its intended main-window call. It should also check that QuoteNode still closes the chooser before the dialog opens.